The Lorrevel update-list downloader is hard to read and maintain. Its page-scraping and cookie-handling code uses cryptic local names such as `fdr`, `dld`, `dlds`, `sds`, `cok`, `ss`, `tupieses` and `ik`, so it is hard to tell what each piece of the page or cookie string holds. The constructor takes a capitalised `FileName` parameter, which does not match normal C# style. One local is computed and never used. I want the code cleaned up so the next person can follow it, with no change in what it downloads or how it behaves.

The class fetches a forum page, builds a cookie container from a raw cookie header, and cuts the page into smaller pieces. It takes the content div, then the post fieldset inside it, then each anchor, which it parses with `XElement` into text and href pairs. It downloads the entries that match `DownloadFileName`, or all of them. The logic works, but every intermediate string carries a meaningless name, so a reader has to trace each `Substring` call to learn what it holds. That slows down any future fix to the scraping, which is exactly the part most likely to need fixing when the page layout changes.

The fix is a pure rename. `fdr` becomes `page` because it is the whole decoded response. `dld` becomes `content`, the region between the content div and the after_content div. `dlds` becomes `post`, the fieldset including its closing tag. `sds` becomes `anchor`, and the parsed element becomes `link`. The list of text and href pairs becomes `links`, and the loop counter becomes `i`. In the cookie loop, `count2` becomes `comma`, `cook` becomes `cookie`, `cok` becomes `parts`, and `ss` becomes `nameValue`, since that is what splitting the first segment on '=' gives. The constructor parameter becomes `fileName` to follow camelCase. I am keeping `ulFileName` as it is so I don't widen the change.

I am deliberately not restructuring the parsing into helper methods or switching to a real HTML parser, even though the repeated IndexOf and Substring pattern invites it. Doing that would change behaviour and hide what is really a cosmetic cleanup inside a larger rewrite. Every expression keeps its exact form: the same search strings, the same `+ 4` and `"</fieldset>".Length` offsets, the same `comma > 0` test, and the same URL prefix on the download call. Only the identifiers change.

In the download section, `fileBytes` is assigned from `memoStream.GetBuffer()` and then probably never read. Removing it drops one call with no side effect I depend on, and the compiler will confirm nothing further down still uses the name. The `Seek` and `Capacity` lines around it stay exactly as they are.

Renaming the constructor parameter only matters to callers that use a named argument such as `FileName:`. Positional callers are unaffected. I still need to search the project for named-argument uses, although the rest of the code probably passes positionally. The renamed locals are all method-scoped, so nothing outside the method can depend on them. I also have to watch that the new names don't shadow or collide with existing members or locals in the same scope, for example a field called `page`, `content` or `links`, or another `i` in an enclosing loop. A build will catch a clash, but shadowing a field would compile silently, so I will check the class members.

Because the parsing is inline in a method that also does the network request, there is no seam for a unit test right now. The practical check is a clean build with no new warnings, followed by one manual run against the page. That run should produce the same set of link texts and URLs and download the same file for a given `DownloadFileName` as before. If a test is added later, it should feed a saved page snippet through the anchor extraction and assert the exact text and href pairs. It should also cover a cookie header string and assert the name and value pairs. Together those would pin down that this rename left behaviour unchanged.